When Titus demands tribute at a town's silk stall, the caravan gains silk and silver, but the town's own silk and silver stock stays the same. The stalls should lose whatever was taken, so tribute does not create goods from nothing and town stock stays believable.

In the Settlement tribute code, each good (Silk, Silver, Spices, Wool) adds Mathf.CeilToInt(quantity * tribute * multi) to the caravan. It then calls SetStock with that amount, and SetStock subtracts it. The guard around that call is inverted, though. It only fires when GetStock is less than the amount taken. So a well-stocked stall never loses anything, and a nearly empty one is charged more than it holds. Flipping each comparison to >= fixes this: the stall loses what was taken when it has enough, and otherwise nothing. I'm fixing the check itself, not clamping inside SetStock, because the comment already describes the intent that way. The same fix has to be applied to all four goods.

The test in TownsTest extends the Titus case, where the caravan ends with Silver 5 and Silk 1. It should also assert that the silk and silver stalls now show the reduced counts, Stock6 at 9 and Stock7 at 45. That pins down that both stalls actually lose stock.